The entity type enum in the shared schema no longer has a member named XenDesktopSite; that value is now called XDSite. The folder tree sync code still refers to the old name, so it no longer builds. It needs to build again, and site connections must still be counted on connect and disconnect.

Both the connect and the disconnect handlers switch on the channel's entity type. The site branch of each casts channel.Record to paXDSiteConnection and adjusts the counts only when the connection is Horizon. Both branches use eEntityType.XenDesktopSite, which no longer exists now that the schema calls it XDSite. Other schema names were renamed in the same sweep, such as GlobalRegistrationFailureEvents and ExtensionTypes.Azure, so this is a consistent rename rather than a value that was dropped. I could add an alias member to the enum or compare against a raw integer. Either would hide the rename and leave a second name to keep in sync, so I am pointing both case labels at XDSite.

Connect and disconnect must use the same label. If only one of them matched, the counts would drift, going up and never coming down or the reverse. The branch bodies, including the Horizon filter, stay as they are. Other references to XenDesktopSite elsewhere in the project still need a look. A test should send a Horizon paXDSiteConnection on an XDSite channel through connect and then disconnect, and check the count goes up and comes back down. It should also check that a non-Horizon site connection leaves the counts unchanged.